The test helper that builds a fake small-map scene only knows chapters 1 and 2. It has stages 101-105 and 201-206. Tests therefore cannot open any later chapter's map, and none of them checks its boss marker or hidden treasure stages. The helper should build every chapter the game defines, each with all its stages up to its final one plus its hidden stages. That would let tests cover, for example, chapter 8's boss and its two hidden stages opening in order.

Right now LoadSmallMap's scene builder makes a fixed two-element smallMaps array. It loops chapter over 1 to 2 and gives each chapter 4 + chapter stage icons. That yields 5 icons for chapter 1 and 6 for chapter 2, which matches 105 and 206 by coincidence of the formula. Loading map 7 (chapter 8) would index past the array, and hidden stages never exist at all. I could extend the hard-coded formula, but later chapters don't follow 4 + chapter. Instead I'll take the array length from SmallMapMenuManager.chapterFinalStages. For each chapter I take the final stage modulo 100 and add a count of the entries in SmallMapMenuManager.hiddenStages whose id / 100 equals the chapter. Hidden stages are then numbered straight after the final stage, so dataID = chapter * 100 + i stays correct. This keeps the fake scene in step with the game's own tables rather than duplicating numbers. I should check that those members are reachable from the test assembly. The doc comment also needs to describe chapters 1-9.

The new test enters the menus at 807 and loads map index 7. It should expect 9 icons. Stages 1-7 should show as checked, with 807 marked as boss. The first hidden stage should be unlocked and show the treasure marker, and the second should be locked. After winning Level0808, reloading should show the second hidden stage unlocked, with no errors logged. It does not pin that chapters 1 and 2 still produce their old counts.